The report classes still send caught exceptions through the old error-wrapping helper, VSTLError, while the rest of the codebase is moving to the renamed helper. GetBalLimitDetail, GetAdvanceLoanBalanceReport, GetNomineeMemberList and GetResolutionWiseInstallment in clsReport5 should report failures through the current helper. The arguments stay the same: method name, module name and flag. Every report then raises errors in one consistent way.

Each of these four functions in clsReport5 catches Exception and rethrows whatever VSTLError returns. It passes the exception, its own method name as a string, g_modName and True. The logic is sound. The only issue is the name of the helper: the project-wide change replaces VSTLError with LANVOVEXError, apparently with the same signature, since every call site keeps its four arguments. I keep each call as a direct replacement and don't add a local wrapper or alias here. An alias would leave two names for one helper. Other files call it with a basGen qualifier or wrap the Throw expression in parentheses, but this file calls it unqualified, so I keep it unqualified.

The catch blocks keep their shape. GetResolutionWiseInstallment still has its Finally, which sets strsql to Nothing. The method-name strings also stay as they are, so error text keeps naming the same methods. Wherever else this file calls the old helper still needs a check, and so does whether VSTLError must survive for code outside this set. The name LANVOVEXError is unclear to me, but I use it exactly as the shared module defines it, which should also be confirmed. Any test should check that an exception raised inside one of these reports still reaches the caller wrapped with the right method name and g_modName.